The Exchange calendar plugin's registration method is hard to read. It registers the source type with a bare numeric wizard index, (SourceTypeWizardIndex)1, instead of the named value. The translation keys carry redundant (string?) casts. The fetcher and loader are pushed through (IActivityFetcher)(object) and (IDayViewLoader)(object) double casts, and the view-model factory through an explicit Func cast. The registration should read plainly and match the Google calendar plugin, which is being cleaned the same way, with no change at all in what gets registered or how it behaves.

Right now the registration method builds the SourceType with a wizard index written as a cast integer, (SourceTypeWizardIndex)1. Nobody reading it can tell which wizard page that means. The two translation calls cast their string literals to string?, which adds nothing. The activity fetcher and day-view loader go through an upcast to object and then a downcast to the interface. The view-model factory is cast to Func<WizardModel<TimelineEditorWizardState>>. None of these casts should be needed when the variables already have the right types. The Google calendar plugin passes its fetcher, factory and loader with no casts, which suggests the register methods accept them directly.

I'll write SourceTypeWizardIndex.Online in place of the cast 1, which is the same value the Google plugin now uses for its own cloud source. I'll drop the string? casts and pass exchangeCalendarActivityFetcher, createAddExchangeCalendarSourceTimelineViewModel and loader straight through. I'm leaving the ResourcePath? cast on the icon path. It is probably a real conversion from a string literal to ResourcePath, not a no-op, so removing it could break overload resolution.

The main risk is that one of the object round-trip casts is hiding a type that doesn't directly implement the interface. If so, the cast code throws at run time, while the plain version won't compile at all. I need to check that the fetcher and loader fields really are typed as implementations of IActivityFetcher and IDayViewLoader. Online also has to equal 1 in the enum. The wizard view model is being tidied in parallel, with the field rename and the null checks without !, but that work is separate. A test should confirm the ExchangeCalendar/0 source type still shows up on the online wizard page, and that the fetcher, factory and day-view loader all resolve for that key.